When an internal request address carries a query string, such as ".../1002/Account/List?x=1", route matching fails or picks the wrong action, because the query is treated as part of the path. Routes should match on the path alone. A request for exactly the application path should also resolve as the app root.

InternalRequestContext currently sets _pathInfo to uri.Query. Routing then sees the query string as path info that trails the app-relative path, so an address with "?x=1" does not resolve the way the same address without a query does. The query is not part of the path that routes match, so path info should simply be empty. Anything that needs query values should read them elsewhere; probably nothing here depends on _pathInfo holding them, but I still need to check the callers. While in here, I see another gap. If the absolute path equals a non-root applicationPath exactly, Substring yields an empty string rather than a path. That case should become "/". A root application path of "/" still falls through to the else branch, which uses AbsolutePath unchanged.

The test should route "http://127.0.0.1:8400/1002/Account/List?x=1" with an application path of "/" and check that the action value is "List". That pins down that the query no longer leaks into matching.